The stock age report test only covers inventory valued by its movements. Items valued by single receipt, whose on-hand quantities the report reads from the stock ledger (st_subsidiarybook) and not from receipt and dispatch lines, are never exercised. A regression there would go unnoticed. The test should also cover such an item: one received before the cut-off and partly dispatched, with only the remainder aged into its bracket. An item outside the searched code range should still be left out, and the totals row should add both kinds. Until then, the single-receipt path has no test.

The test as it stands seeds an item D with valuetype 'tst-average' and three receipts: 5 for 50 on 2041-02-01, 3 for 36 on 2041-03-10, and 2 for 20 on 2041-03-20. The last one falls after the 2041-03-15 cut-off. It also seeds E, with 1 for 10, but the search runs from code D to code D, so E only checks that codes outside the range are excluded. Only one voucher type, ST1001 (receipt), is registered. The expected rows are D with 3 for 36 in the 0-30 bracket and 5 for 50 in 31-60, plus a totals row. Nothing touches an item valued by single receipt.

For single-receipt items the report probably reads on-hand quantities from st_subsidiarybook. There, an outgoing row points back at the receipt it draws from through individualid. That is a separate code path from the one D goes through, and this test leaves it uncovered. I want a case where a receipt is partly consumed before the cut-off, so that only the remainder shows up, aged from the receipt date.

I'll repurpose E as that item. It gets valuetype '859E1F5F-A3EC-4BA1-A2EA-43CC903DB904', which the account uses for single-receipt valuation. It receives 5 for 50 on 2041-02-01 in voucher 1 and dispatches 2 for 20 on 2041-03-05 in a new voucher 4. Voucher 4 needs a dispatch type, so I register ST1002 alongside ST1001. I keep "on conflict do nothing" so reruns and other tests sharing the types don't fail.

The st_rdrecord insert then has to carry both the voucher type and the direction flag per row: 1 for receipts and 0 for the dispatch. E's detail lines go into st_rdrecord_b for vouchers 1 and 4. Two ledger rows go into st_subsidiarybook. The first is the inbound row '1E' with a null individualid. The second is the outbound row '4E', whose individualid is '1E'. That mirrors how the ledger ties an issue to its receipt.

The old exclusion check must not be lost, so a new item F with 1 for 10 on voucher 2 takes over E's old role. The search now ends at code E, which leaves F outside it.

The expected output pins the new behaviour. D stays as before. E shows nothing in 0-30, 3 for 30 in 31-60, and 3 for 30 in all, since 2041-02-01 is more than 30 days before 2041-03-15. The totals become 3 for 36, 8 for 80, and 11 for 116. One caveat: a movement-based first-in-first-out reading of E's lines would give the same 3 for 30 here. The assertion therefore mostly proves that a single-receipt item appears with the right remainder and bracket, not which source produced it. I accept that, since the ledger rows agree with the lines, as they would in the account.

Whether the report already handles this path correctly still needs a look when the test runs. The first Search call is kept, because the first run adds the age columns and only the second run is asserted.